The graph window class carries the opaque name ZAN, which tells readers nothing about what it is. It should be renamed to say it is the graph window form. Every reference and doc comment that mentions it across the project needs to follow, so the code stays readable and consistent.

Today the graph window form is called ZAN. Callers create it with new ZAN(moApp, graph), fetch open ones through FormsHelper.GetForms<ZAN>, and compare typeof(T).FullName against typeof(ZAN).FullName. Doc comments throughout also describe behaviour "as ZAN does it." In this file that means two summaries on EU.O: the background image load (0.1) and the opacity copy (0.5f). The name says nothing, so readers have to trace usages to learn that it is the graph window. I am renaming the type to GraphForm rather than adding an alias or wrapper. A wrapper would leave two names for one form and would break the full-name comparison in the form lookup.

In this file only the comments change, and both EU.O overloads keep their behaviour. The rest of the work is every reference elsewhere: fields, locals, DisplayImage's parameter, the generic lookups, enum comments and test comments. A build is the real check that no code reference is left behind, though it does not catch comments. The FullName comparison must still match, because both sides now name GraphForm. A search for ZAN afterwards should still be run to catch leftovers, such as the local variable zan, which can stay as it is.